Several UI tests in the Jobs class each copy the same steps: reset settings, start the program as its Main does, wait until Form1 has loaded, run checks on it, then close it. I want these steps written once and shared, so new tests stay short and consistent.

Today Start and BackgroundCycleIsSavedOnExit each call randselect.My.Settings.Reset, add a 200 ms Timer that looks for a visible Form1 in Application.OpenForms, stop the timer, do their checks, close the form, and call My.Application.Run with no arguments. The two copies have already drifted. Start also waits while f.Timer5.Enabled is true, and the background test does not. I will put the whole sequence in one helper in Ui that takes an Action(Of Form1). It will always wait for Timer5, so every caller sees the form after its startup timer is done. For the background test that is a small change in behaviour, and it is probably more correct.

Moving the reset into the helper means the background test now clears the private addedHandler field before the settings reset, not after it. That order probably does not matter, but it needs a look. The asserted values must stay the same: {True, True, "", 8, True} for Start and {"4","1","2","3","4"} for the background cycle. That shows the shared startup still begins from default settings.